The shape-type enumeration from the drawing library now has Japanese member names, and the old English members the print dialog uses for text and image shapes no longer exist, so the dialog does not build. It needs to compile again and keep its current print behaviour: locked text shapes dropped, comment text backgrounds filled for non-Excel output, and temporary images disposed afterwards.

While building the output page, PrintDialog checks each shape's ShapeType twice. Shapes with a negative key, or move-locked text shapes, go into removeList. For any output mode other than Excel, text shapes whose Tag is a Comment get SpgDrawingConfig.PaperColor as their fill. After output, it walks rpt.OutputSdoPage, casts image-typed shapes to SdoImageShape and disposes the image only when its Tag path is under the temporary image folder. All of these compare against SdoShapeTypes.Text and SdoShapeTypes.Image, which the enumeration no longer defines. I am keeping the logic as it is and pointing those comparisons at テキスト and イメージ, the same names the related wrapper and instrument-diagram code are moving to.

The mapping for text and image looks one-to-one. Elsewhere, though, Symbol is also being mapped to イメージ. So I still need to check that every shape reporting イメージ really is an SdoImageShape before the CType, or the dispose loop could throw. A test should print a page holding a locked text shape, a Comment-tagged text shape and a temp-folder image. It should confirm the locked text is removed, the comment gets the paper fill outside Excel mode, and only the temp image is disposed.